The bounty manager's networking and event code is cluttered with explicit casts. Message ids are cast to ushort and sometimes fully namespace-qualified through protocol, and event ids are cast to uint on every register, unregister, send, id check and event fire. The casts add noise, make the calls inconsistent with each other, and make it harder to see which message or event each call is about. I want these call sites written plainly, with the same ids registered, sent, checked and fired as today, matching a cleanup going on across the other client managers.

Today FBountyMgr handles six bet-solo messages: config, detail, match, cancel match, settle and test info. RegisterMsgHandle and UnRegisterMsgHandle pass each NetMessageDef response id through a (ushort) cast. The request senders pass (ushort)protocol.NetMessageDef.X to SendMsgToServer. Each response handler starts with a guard of the form msgId != (ushort)protocol.NetMessageDef.X and returns false if it does not match. After updating state, the handlers fire FEventDefine events through rootEventDispatcher, casting each to (uint). None of these casts changes a value. They are noise, and the file is inconsistent with itself: registration already refers to NetMessageDef without the protocol prefix, while the senders and guards spell it out in full.

The need is readability and consistency. The same cleanup is happening in the gamble, friend and guild managers, which drop (ushort), (UInt16), (int) and (double) casts around literal ids, CSDefine constants and timestamps. I want this file to read the same way. For me the cast-free form is the right one because it stops hiding the real type of the constant at every call site. If a constant's type ever stopped fitting the parameter, a silent cast would convert it quietly, while a missing cast makes the compiler complain at that call. Wrapping the ids in helper methods would add an indirection for no gain. I could also leave the casts and only remove the protocol prefix, but that fixes half the noise.

This only compiles if the constants already convert implicitly. NetMessageDef members must be usable where RegisterMsgHandler, UnRegisterMsgHandler and SendMsgToServer expect their id parameter, and FEventDefine members where FireSynchorEvent and FireAsynchorEvent expect theirs. They are probably ushort and uint constants, or int constants whose values fit, which C# converts implicitly as constant expressions. If either one turns out to be an enum, dropping the cast breaks the build, so I need to check their declarations before relying on this. Dropping the protocol prefix assumes the NetMessageDef name used by registration already resolves to the same type. That is very likely, since those calls compile now.

The guards deserve a moment. Comparing msgId with an uncast constant still compares the same numeric value. If the constant is a wider integer type, msgId is widened rather than the constant narrowed, which gives the same result for any id in range. Behaviour must stay exactly as it is otherwise. Every handler still returns false on success and on failure. The detail-list update is still fired before the result update in HandleBountyResultRsp, as its comment notes. HandleBountyCancelMatchRsp still fires MATCH_GAVE_UP asynchronously with 0, 0 on both paths. The detail request keeps its GetBountyDetailTimeoutHandle and its trailing flags.

Outside this file, the same pattern probably recurs in managers I haven't touched yet. The gamble, friend and guild files are being done alongside. Anything else that casts NetMessageDef, CSDefine or FEventDefine values still needs a look so the codebase ends up consistent rather than half-converted. Any overloads of the messaging API that take different id types also need checking, so that removing a cast doesn't quietly move a call to a different overload.

For testing, a clean compile is the main gate. Beyond that, a test should pin down that registering and then unregistering leaves no bounty handlers attached for the six response ids. It should also check that each request goes out with its matching request id, and that feeding each response id to its handler fires the same FEventDefine events in the same order as before. A mismatched id should still be rejected by the guard.